Loading a binary file whose dimensions differ from the current array can leave the old, wrongly shaped buffer in use. Bitmaps produced from the data can also show garbage or crash once the source buffer moves. Both should reliably give correct, self-contained results.

When reading the binary header, m_iWidth and m_iLength are overwritten before Allocate is called. Allocate probably skips reallocation while m_nIsValid is still true, so I still need to confirm that. If it does, a file with different dimensions is read into the old m_faBigArray, which is the wrong shape. Rather than change Allocate's contract, I compare the current jagged array against the new dimensions just before the call: null, a row count different from m_iLength, or a first row whose length differs from m_iWidth. Any mismatch clears m_nIsValid so a fresh allocation follows. A test should load two files of different sizes in a row into the same object.

In the bitmap path, the Bitmap constructor that takes a stride and a pointer wraps the pinned buffer instead of copying it. cGCHandle.Free() then unpins that buffer while cBitmap still refers to it. I keep the wrapping bitmap only inside a using block, make an owning copy with new Bitmap(cWrapped), and only then free the handle. A test should force a GC after conversion and check that the pixels are unchanged.